The Puppeteer request adapter in H2Client.Adapters has accumulated clutter: an unused using directive with stray blank lines, a throwaway local in AbortAsync, and a nullable annotation on a variable that is never null. I want it tidied so it reads clearly, with no change in behaviour.

AbortAsync ignores its errorCode argument and always aborts with RequestAbortErrorCode.Failed. It does this through a local, puppeteerErrorCode, that adds nothing, so I pass the constant directly. Whether errorCode should be mapped is a separate question, and I leave that untouched here. In ContinueAsync the payload is declared as Payload? even though it is assigned from new Payload() right away. The null-override case has already returned by then, so var reads better, and the nullable marker wrongly hints that payload can be null. The System.Text.Json.Serialization using, and the blank lines around it, probably serve no purpose in this file, and I drop them.

The response adapter and the interface get the same treatment: redundant public modifiers on interface members, unused usings, and a temporary in BufferAsync. None of this should change behaviour. Existing tests should still show that aborts send Failed and that ContinueAsync copies only non-null override fields.